The envelope/mail icon in MainGame is drawn through a line helper whose name says "icon" but whose job is general. It takes two endpoints, a colour and a shared style, and draws a styled segment. Across the partial MainGame files, several helpers have names that are vague or misleading. Examples are a label raise and a bubble offset that mean the same name-tag offset, a reset called "Session2", and a motion-library field. The wanted outcome is names that say what each helper does, with the envelope's appearance left exactly as it is today.

The envelope routine currently calls DrawIconLine ten times. Two calls draw dark shadow lines, offset down by ui.A(1), under the top and bottom edges in fillBottom. Four draw the outline in fillTop. Two draw flap lines from the top corners to mid. Two draw fold lines from the bottom corners to fold, in a colour built with UiRenderer.A(150, 232, 250, 164 * opacity / 255). All of them pass the same style by ref. Nothing about the drawing is icon-specific. The helper just draws a line with a style, so the name hides that it is reusable. I am renaming it to DrawStyledLine.

I am doing a plain rename, not a wrapper that keeps the old name. Two names for one operation is exactly the confusion this cleanup is trying to remove. Every argument stays as it is: the offsets, the colours, the draw order and the ref style. So the shadows still render under the edges and the flap and fold geometry does not move. The rename has to be applied at the helper's definition and at every other caller in the partial class. I still need to check where the definition lives and who else calls it, because the build will break on any call site I miss.

The same pass covers the sibling renames in other files. GetLabelRaise and GetBubbleOffsetY both become GetNameTagOffset. ResetSession2 becomes ResetPreorderView. The preview code moves off motionLibrary onto bmq, using GetPartIds and RenderFrames. dop becomes Localize. None of this is meant to change behaviour, so a test only needs to confirm that the envelope icon and the other affected visuals render the same as they do now, and that the project compiles.